The editor tree control does not build or paint under Mono. The project has to compile there, and the tree's double-buffered drawing has to show up on screen, with no repeated paint messages. The back-buffer approach and everything the tree already draws should stay as they are. This matters because the control is meant to run on Mono as well as Windows, and today it is unusable there.

Today EditorTree paints through a memory DC. It creates `memdc` with `Win32Support.CreateCompatibleDC` and selects `memBmp.GetHbitmap()` into it. It wraps that DC with `Graphics.FromHdc(memdc)` to get `memDC`. Then it blits from `memDC.GetHdc()` onto the `hdc` that `BeginPaint` returns in the WM_PAINT handler. `Win32Support` is now the managed version, which Mono needs because it lacks the gdi32/user32 calls. Under that version the existing code breaks in several ways:
- `memdc` is only a counter handle, so `Graphics.FromHdc` on it cannot work.
- Selecting an HBITMAP stores a copy, so anything drawn on `memBmp` afterwards would never reach the screen.
- The handle from `memDC.GetHdc()` is not one `Win32Support` knows, so `BitBlt` would return false.
- The managed `BeginPaint` does not validate the window, so WM_PAINT would keep arriving.

So I select `memBmp` itself through the Image overload and build `memDC` with `Graphics.FromImage(memBmp)`. I pass `memdc` as the blit source, and I call `base.WndProc` first in WM_PAINT so the base handling validates the region. The `GetHdc`/`ReleaseHdc` pair around the blit stays. I am not going back to the HBITMAP overload, because its copy semantics defeat back-buffering. The three delegates I drop here are probably declared in another file as well; I need to check that. `EditorNodeContextMenuEventArgs` now exists for the remaining delegate.

A test should pin down three things: content drawn on the buffer after selection appears in the window, `BitBlt` succeeds with `memdc`, and one invalidation produces a bounded number of paints.